In the inventory form, two things go wrong. If I answer No to "discard unsaved changes" while switching away, the menu never finishes the pending switch, so navigation is left hanging. Loading a saved column layout also crashes when the list names a column the grid lacks, and it leaves the grid read-only.

When the form is hidden with unsaved changes and the user declines to discard, the "No" branch of the prompt is empty. Nothing tells myMenuManager that the switch was refused, so the pending switch is never resolved. I'll call myMenuManager.CompleteSwitch(false) there. That mirrors the CompleteSwitch(true) path used elsewhere, and the menu manager can then clean up and keep the current form. How it treats false still needs a check.

In the gridlist loop, the code sets dgvInventory.ReadOnly = true on every pass. It also assigns Columns[s].DisplayIndex before the null check that guards the switch. A saved name that no longer matches any column throws a NullReferenceException. I'll move the DisplayIndex assignment inside the null check and drop the ReadOnly line. DispIX still decrements for every entry, so any gaps that produces still need a look.

A test should load a layout that contains an unknown column name and confirm there is no exception and the grid stays editable. It should also decline the discard prompt and confirm the switch completes with false.